On the TMB page, holding Ctrl while picking a new unit in the solid-velocity unit box converts the solid velocity vS into that unit. The four fluid velocities v share the same unit (uUnit) but are left unconverted, so their numbers silently change meaning. They should be converted along with vS, and left untouched if the new solid value is rejected.

Today, in SUnit_SelectedIndexChanged with Ctrl held on the TMB page, I build a factor from ConversionFactor("velocity", uUnit) over ConversionFactor("velocity", SUnit.Text), multiply it by vS and pass the result to SetValidValue on Solid. When that returns True, the selection reverts to uUnit. Only vS is rescaled. Because v(1) to v(4) are expressed in uUnit too, switching the shared unit leaves them carrying stale numbers. The SMB branch converts TShift against TUnit and has no such companion values, so I leave it alone.

I keep the bare ratio as CF and pass CF * vS to SetValidValue. I scale v(1) to v(4) by CF before that call rather than after, because validation or the recalculation it triggers probably reads v and should see values in the new unit. That means I snapshot v with Clone first. If SetValidValue returns True, I restore v from the copy and revert SUnit.Text, so the two are undone together. In VB the single-line If applies both colon-separated statements only when the condition holds, which is what I want. A test should use Ctrl to switch units on the TMB page and check that all four v entries scale by the same factor as vS. It should also cover the rejected case, where v comes back bit-for-bit and the unit reverts to uUnit.